The obstacle pool decides whether a pillar points up or down by comparing against bare numbers such as 1 and 0. These are hard to read and easy to get wrong. The direction checks in the pool should say plainly which direction they mean, and behaviour should stay the same.

In ObstaclePool, obstacle.Direction and the direction argument are plain ints. Three places test them against the literal 1 to decide whether a pillar goes up and has to be flipped. The first is the recycle path, which rotates the pillar back by -180 and resets Direction to 0. The other two are the reuse-from-free-list path and the new-instantiate path, which rotate by 180. The meaning of 1 and 0 is implied only by the comments. I'm replacing these literals with casts from an ObstacleDirection enum whose Up and Down members must equal 1 and 0, so nothing changes at runtime. I'll confirm those values match.

I keep Direction as an int rather than changing its type. Changing it would spread to every caller that sets or passes a direction, so a cast is the smaller step. This matches the same cleanup done elsewhere for Scene indices and ScreenFont ranges. A test should check that spawning an up pillar flips it once and that recycling it restores the orientation and sets Direction back to down.